In ReadAlongComprehension, the "let's go" prompt flashes the Repeat nav button, and the secondary interaction disables Repeat before hiding the nav bar. This prompt is really about moving on, not replaying. The activity should flash and enable the dedicated Let's Go button, matching other activities.

Right now the `_letsGo` clip's Started and Stopped handlers call `NavBar.StartFlashing` and `NavBar.StopFlashing` with `NavBarButton.Repeat`. In the SECONDARY_USER_INTERACTION case, `NavBar.EnableButton(NavBarButton.Repeat, false)` is called just before `NavBar.LegacyShow(false)`. So the child is pointed at Repeat while the audio says "let's go". Other activities borrow different buttons (Next, Continue, NextActivity, Home) for the same cue, so the cue is inconsistent. The fix across them is to target `NavBarButton.LetsGo` everywhere, and this file follows that.

Here I swap Repeat for LetsGo in both flash handlers and in the EnableButton call, and leave the other arguments and the surrounding flow as they are. The flash start and stop must still pair on the same button, or a button could keep flashing after the clip ends. Whether the `LetsGo` enum member exists and how the nav bar draws it depends on other files that still need a look. A test should check that playing LetsGo flashes the LetsGo button and that stopping it ends the flash.